When the user taps the update bar and the new package starts downloading, then leaves Home and comes back, the reopened Home should still show that the download is in progress ("ダウンロード中…"). Today nothing covers this case, so a regression would go unnoticed. The update tests should check it, because the download can take a while and the user may navigate around during it.

The update test serves files from a local HttpListener, and every request is answered at once with the bytes held in `served`. So after clicking `#updatebar`, the APK download finishes almost instantly. That makes it impossible to look at the UI while the download is still going. To check that a freshly opened Home shows the in-progress state, I need the server to hold the `.apk` response until the test lets it go.

I'll add a `TaskCompletionSource` field. The server loop awaits it only when the request path ends in ".apk", so the metadata requests are still answered immediately. After the click, the test navigates to "info" and back to "". It then asserts that `#updatetext` reads "ダウンロード中…" and calls `SetResult` so the download completes. The existing installer assertion runs after that, unchanged.

The server loop handles one request at a time, so blocking it also stalls any other request made while the download is held. The Home remount should probably not fetch anything that depends on that, but it is worth checking. If Home fails to pick up the ongoing download, the text assertion fails straight away rather than timing out.